The title screen's cache-clear button removes cached files, but nothing checks that it leaves the game's own installed data alone. Clearing the cache must never delete data shipped with the game, or players lose files the game needs to run.

Today the title screen test writes an empty file named "cached" into Application.temporaryCachePath. It invokes cacheClearButton, checks the two dialogs "キャッシュクリア" and "キャッシュクリア成功", and asserts that the file is gone. That proves the clear reaches the cache folder. It does not prove the clear stays inside it. A clear that wiped a wider directory, for example one that also covered Application.dataPath, would still pass. I still need to read the clear routine itself to see which paths it touches. The test should pin the boundary whatever that routine does.

So in the same test I also write an empty "installed" file under Application.dataPath before pressing the button. After the existing assertions I assert that this file still exists. Pairing a file that must vanish with a file that must survive pins both sides of the behaviour without a separate test. It also keeps the same dialog and button sequence.